The web tests do not yet reach the FTP service pages. Nothing checks that a hosting user on a site with FTP can open the FTP overview, the edit form and the log page and see their own settings. Nothing checks that the ISP can open the FTP overview with no server chosen, or that the bandwidth sampling form rejects an interval that is not a number above zero and reports failure when the engine cannot apply a valid one. Please add tests for both so that regressions in these pages show up.

The test class already has helpers for this: `FtpSite` creates a site and returns a query string, `Remove` deletes a site so other tests' paged lists keep their rows, `web.Engine` gives an engine connection, and `Browser` offers `Get`, `Post`, `Field`, `Button`, `Text`, `Page` and `Location`. An earlier test works with an "flog" site and ends with `Remove("flog")`, so making a site, working in it and removing it at the end is the established pattern. I follow it and keep each test self-contained.

For the user side I need a user who actually has an FTP component. I build a `UserInfo` with a `WebHosting` service that holds one `msftpsvc` component. Its config sets UserLog, IISPermRead, IISPermWrite, URL and port, with the port at 10021 so it is easy to spot. I add the user through the site admin's engine connection. The overview and edit pages need the component's `VirtualServiceComponentUserID`, so I read the user back with `GetUserInfoList` and build the vscuid parameter from that, then append the site query. Getting the id from the engine is better than guessing it, because ids depend on whatever rows already exist.

After that I log in as the user and check three pages. The overview should show the "FTP Overview Settings Log Access:" labels and the check image for the true flags. The edit form should carry the port value under the field's real name, which I get from `Field("port")` instead of hard-coding it. The log page should link to the file manager. My comment notes that the user's edit form has no buttons in its edit mode, the same as the site's, so I don't try to post it. I end with `Remove("fusr")`.

For the ISP side I log in as admin. With no server chosen, the overview should report that the web server is not configured. I state in the comment why no server is chosen: the shortcuts page that would choose one is not built. The bandwidth form has two edge cases. Posting 0 must show "Please enter a number", because the rule is a number above zero and zero sits right on that bound. Posting 5 should pass validation and reach the engine. No FTP server plug-in takes the value, so I expect no redirect (`Location` is null) and the "Unable to set the Time Interval" message. That test makes no site, so it needs no cleanup.

What the tests must pin down is the rendered labels, the round trip of the port value from config to form, the log link target, the validation message at the zero bound, and the failure path when the engine cannot apply the setting. No other file needs to change for these tests.